Setting up a camera zone in tests is duplicated. LifeTests has its own private helper, and CameraTests spells out the same setup inline. The setup should be written once where every test class can reach it, so camera-zone fixtures stay consistent.

LifeTests has a private CameraZone helper. It adds a CameraTrigger named "CameraZone", wires its util to level.logger and standardCamera to level.mainCam, and gives it two fresh target transforms, "A" and "B". CameraTests.WithBothPlayersInACameraZoneTheCameraFramesItsTargets repeats those four steps inline. If the setup changes in one place, the two copies drift apart. Both classes derive from GameTest, which already provides shared factories like Add<T> and Motor, so the natural home is a protected CameraZone on GameTest. I'm not choosing a static utility class because the helper needs the instance's level.

After moving it, I delete the LifeTests copy so it doesn't hide the base member, and I replace the inline block in CameraTests with a call to CameraZone(). The helper reads level, so callers still have to call NewLevel() first, and both current call sites do. While I'm here, FrancisTests gets the same cleanup for its repeated rail setup, as a private NewRail helper. No behaviour should change, and the existing camera and life tests should pass unchanged.